The DWA-M150 export no longer builds against the updated shared library. Several members it uses have been renamed or reworked there: the flags for splitting sections, laterals and nodes into separate files, the sewer item types, the WKT helpers, and the point coordinates, which are now numeric. The export needs to work with the current library, and its output must stay the same as before.

In the part that writes separate files, the code checks config.ConfigInfo.LimitExportDataIntoSeparateData with HasFlag against members named Sections, Laterals and Nodes. For each flag that is set, it puts the matching list into ItemsHg or ItemsKg, calls ExportData with "sections", "laterals" or "nodes" plus the extension, and then resets the list. The enum now names those members ExportSectionsIntoSeparateData, ExportLateralsIntoSeparateData and ExportNodesIntoSeparateData, so the old names no longer compile. I am only swapping the member names. The rest of each branch stays as it is: the file names, the list resets, and the assignments to ItemsHg and ItemsKg. I am not adding a mapping or alias layer, because the renamed members mean the same thing and a plain rename keeps things simple.

Some other files change at the same time. The SewerItemType checks move from SEC, LAT and NSA to Section, Lateral and Node. The WKT helpers become extension calls. Point coordinates are now nullable numbers, so they have to be formatted with the invariant culture, in most places to "F3", and imported strings parsed back. I still need to check that the flags keep the same bit values. A test should set each flag alone and then combined, and confirm that the expected sections, laterals or nodes files are written and that the other items still go to the main export.